The test host's New Game start stops short of what the example game does after it. The player is put in the team, but the first scene never shows its name and never hands control to the player. As a result, the camera does not follow the player, and other tests have to fake the scene's opening themselves. I want the start to run like the real opening: the scene's name is shown, the player is in control, and the camera follows them. I also want a record saved right after New Game and then loaded from the system menu to bring the scene name back.

The host's scene FSM currently stops after it creates the player, so the opening scene ends with no name panel, with ResMgr.manulCtrl probably unset, and with the virtual camera following nothing. The camera test even asserts that the free camera's Follow is null. Quest and map tests patch around this by running RPG_GetControl and RPG_SceneName by hand. The real fix is to make the host's FSM continue from the player state to a name state and then a control state. The name it shows comes from a per-build-index table of scene names, so scene 1 shows 青隐镇. Once that is in place, the hand-run openings in the other tests become redundant, and the camera expectation flips to the player's transform.

In this start test I put boot and New Game into one Start helper, because a second test needs the same setup. That helper also clears the record directory so that a save from an earlier run cannot leak into the load test. The first test then asserts that ResMgr.scnName is 青隐镇 and that the screen dump contains the SceneName panel line. It also asserts that manulCtrl is true and that the vircam follows p.myTr. Host.Screen currently skips panels that have no text, so I am widening it to keep HUD panels whose scripts start with UIF_. That change may alter other dumps, so I will look at those.

The second test pins down the save/load round trip through the actual UI. It presses the menu key, clicks Menu/系统, moves down to the right line (0 for load, 1 for save), submits, moves down to slot 1, and submits again. For the save I set money to 30. I then back out twice and run 400 frames so the name panel fades, and I check that 青隐镇 is gone, so the later assertion means something. Next I set money to 5, load slot 1, and give the load 120 frames. After that, money must be 30 again, the scene name must be shown again, and the player must be in control.

The tricky parts are timing and menu navigation. I step the vertical axis one frame down and one frame back at rest, so each step registers as a single move. The frame counts are guesses that the tests will confirm. The map test's panel checks probably need activeInHierarchy now, because the name panel may already be showing.